The profile and session sync links are kept by two separate store classes that read and write near-identical per-account JSON files in the same sync folder. They should live in one store, so the duplicated load/save/path logic is maintained in a single place.

Right now AppHost registers a JsonSyncStateStore for ISyncStateStore and a separate JsonSessionSyncStateStore for ISessionSyncStateStore. Both point at the same sync directory under dataRoot. The two classes differ only in the state type and the file suffix, profiles.json versus sessions.json. Each also falls back to an empty state when its file is missing. I want one JsonSyncStateStore that implements both interfaces explicitly, with a shared generic load helper and a PathFor that takes the kind. Because the two LoadAsync methods have the same parameters and differ only in their return types, explicit implementation keeps them from clashing.

In the host I create a single instance and register it under both interfaces, rather than building two objects over the same folder. Call sites that used the concrete type need updating. SyncRuleTests now types its variable as ISyncStateStore, and the CloudSessionSync construction passes JsonSyncStateStore twice. JobTests2 resolves ISessionSyncStateStore from the container. Tests should still pin the file names per account and the empty state for a missing file.